The push notifications row test asserts more than it is named for. It opens the system settings, then also requires the checkbox's screen text to reappear in the handed-off screen dump. That extra check ties the test to incidental output. The test should pin down only the hand-off to the app-details settings.

Today the test starts the app, signs out, opens "Notifications", and waits for #PushNotificationsCheckBox, keeping the returned screen as box. It then taps the checkbox and waits for the "-- handed to another app: android.settings.APPLICATION_DETAILS_SETTINGS" line. After that it checks, with Regex.Match, that the checkbox's text from before the tap also appears in the later screen. That last check adds a claim that the box is left unchanged, which is also in the name ("AndLeavesItsBox"). It hangs on how the screen dump prints the checkbox line, so it is brittle, and it probably does not capture what the feature promises.

I will drop the box variable and the Assert.Contains, keep the wait for the checkbox so the tap lands on a loaded screen, and rename the method to TappingThePushNotificationsRowOpensTheSystemsSettings. The Until on the hand-off line stays, and that is what the test should pin down. Once the assertion is gone, Regex may be unused in this file, so its using needs a look.